The shared helpers that features use to reach the main SSMS shell window, to get a window's text document, and to get the broker's resolved name have cryptic one-letter names. Some of these jobs are even split across two different members. Callers like the search grid are hard to read and easy to get wrong. I want clear, single names for each of these helpers, with no change in behaviour.

In this controller, the search command's shortcut binding is built by joining `base.b.Broker.d` with `RunSearchShortCut`. The search form is then shown modelessly, owned by `ServiceLocator.d`. Other features use `ServiceLocator.e` to own their dialogs and countdown forms. They also use both `ServiceLocator.f` and `ServiceLocator.a` to turn a window into its `TextDocument`. So the same two concepts are probably reached through two members each. I'm giving each one a single descriptive name: `MainShellWindow` for the owner window, `GetWindowTextDocument` for the document lookup, and `ResolvedName` on the broker. I'm doing this instead of just adding comments at each call site, because comments would leave the confusing duplicates in place.

Before I fold `d` and `e` together, I need to check that they really return the same window. The same goes for `f` and `a` and the document they return. If they differ, form ownership or document lookup could change without anyone noticing. Every caller across the features must be updated at once. A test should confirm two things: the search command's shortcut string comes out exactly as it did before, and the search form is still owned by the main shell window.